Four problems in the export and sync worker need fixing. First, a run that finishes very quickly, or is asked to stop right after it starts, can end up showing as Running anyway. Second, the export progress value uses the wrong counter, so it does not track the file count shown in the message. Third, after a playlist's files are cleared, the wrapper can still report its old file list. Fourth, if the library-load retry setting is 0 or less, waiting for a library never times out. Each of these should behave the obvious way.

In Start, the worker thread is launched first and `this.Running = StatusEnum.Running` is assigned afterwards. The comment already admits that CheckCurrentStatus briefly sees Idle. The worse effect is that Go may finish, or a stop request may change the status, before that assignment runs. The late write to Running then overwrites the real state. A run can look stuck as Running, and a stop can be lost. Moving the assignment ahead of `runThread.Start` means anything the thread or a caller writes afterwards wins. The check-then-set step is still not atomic, and the comment still says so. That is a separate matter from the ordering fix.

In the export loop, the progress event is built with `k`, but the message is formatted with `kk` and `allFilesCount`, and the update is throttled on `kk == allFilesCount`. The numeric progress should come from the same per-file counter, `kk`, so the bar and the text agree.

In the playlist sync, the code calls RemoveAll on the files of the underlying playlist and then SetFiles. The `existingPlaylist` wrapper probably caches its list of files in `Files`. If that cache is not reset, later code that compares or adds tracks would work from the old contents. Setting `existingPlaylist.Files = null` should make the wrapper reload the list when it is next used. I should check that whatever reads `Files` handles null by fetching again, rather than failing.

In the library wait, `attempts` starts at `Settings.LibraryLoadRetries` and goes down once per pass. The loop throws only when it equals 0, so a starting value of 0 or less steps past zero and the loop never times out. Changing the test to `attempts <= 0` keeps the count the same for positive values. For zero or negative values it gives exactly one poll and sleep, then the timeout exception. If the library already matches, the loop is skipped as before. I'll reword the comment to match.

Tests should cover these points. After a run that finishes or is stopped straight away, the status must not come back as Running. A retry setting of 0 must throw the timeout instead of hanging. The progress value should equal the file index. A playlist that is cleared and refilled should not keep stale entries.